In the log channel setup, the bounded channel options sit in a one-letter local named `o`, which makes the constructor harder to read. Give it a descriptive name so the configuration is clear to anyone maintaining the log-forwarding client. Runtime behaviour must stay exactly the same.

The constructor builds a `BoundedChannelOptions` with the given capacity and stores it in a local called `o`. The options enable synchronous continuations, set a single reader and use `DropOldest` as the full mode. They are then passed to `Channel.CreateBounded<LogEntry>` to create `_logChannel`. The name `o` tells a reader nothing, while the nearby comment about DropOldest and SingleReader refers to exactly this object. Renaming it to `options` makes the construction read naturally. I am not inlining the object into the call, because the separate local keeps room next to the comment that explains each setting.

This is purely a readability change. The local is used only on the `Channel.CreateBounded` line, so that is the only other spot that needs updating. Nothing about capacity, drop behaviour or when the consumer starts changes. Existing tests covering the DropOldest and capacity behaviour should still pass untouched, and no new test is needed.